Desktop alerts are raised through a mix of AppState helper names. Some forms already ask AppState for the alert colour with GetDesktopAlertColor, while the attachment save routine and several other forms still call the older GetAlertColor. Click handlers are mixed the same way, split between AlertClicked and OnAlertClick, and toasts are split between GetToastColor and GetToastGlowColor. The goal is for every alert and toast in the attachment-save error handling to use the same AppState colour helper and click handler as the rest of the application. That way the shared helpers can settle on one set of names and the project builds cleanly.

The save-to-folder routine catches MailBeeTnefNotFoundException, MailBeeTnefParsingException, MailBeeTnefException, MailBeeIOException and a general Exception. Each of the five branches shows a DesktopAlert at TopRight with the same glyph and the same duration arguments. For the colour, each branch calls AppState.GetAlertColor(), and the click handler is AppState.OnAlertClick. Other forms call AppState.GetDesktopAlertColor() for the same purpose, so AppState is probably standardising on that name. If GetAlertColor is going away, or has already gone, these five calls will stop compiling.

The fix in this file is to swap GetAlertColor() for GetDesktopAlertColor() in all five catch branches. The messages, position, timing arguments and OnAlertClick delegate stay as they are. I'm renaming at the call sites instead of keeping GetAlertColor as an alias in AppState. An alias would leave two names for one concept, and the other forms are already being moved the same way. OptionsForm2 and ComboItemsForm3 switch from GetAlertColor to GetDesktopAlertColor, and ComboItemsForm3 and ComboItemsForm move from AlertClicked to OnAlertClick. ComboItemsForm2 moves from GetToastColor to GetToastGlowColor. ComboItemsForm2 and ComboItemsForm3 also pick up new BannerTextModule validator names, IsValidInput and IsValidEmail.

Before removing the old AppState members, I still need to search the whole project for remaining GetAlertColor, AlertClicked and GetToastColor references. I also need to confirm that GetDesktopAlertColor returns the colour GetAlertColor used to, so the alerts look the same. There is no behavioural edge case here beyond that. A useful check is a clean build with the old names gone. A quick manual run should trigger the generic exception branch, for example by saving to an unwritable path, to confirm the alert still appears top-right and clicking it still reaches OnAlertClick.